A guild's stronghold panel in the guild window shows the guild's rank and dominion at the point it holds, but members cannot build there yet. The stronghold's build panel should list what can be built and how many of the needed material the player has. Building should use up that material, count toward the guild's daily builds and raise the stronghold's prosperity. This lets guilds grow the points they hold.

Right now the J44 test, TheGuildsActivitiesShowItsStronghold, opens the guild window, follows the stronghold the guild holds and checks the panel's rank ("No.2"), point name ("Old mill") and dominion ("25.00%"). Nothing past that is covered because the build flow doesn't work yet. The build items need their own data table, so the loader has to read a GuildPointBuildSource wherever it already reads GuildPointSource. That happens in both the first load path and the reload path, so neither one drops the table. Beyond that, the stronghold panel's green button needs to open a GuildPointBuildContent with a buildItemList. Each entry shows the player's count of the material in txtItemNumber and has a btnBuild. The server has to take the material, bump GuildData.DailyPointBuildNumber and add prosperity to the point, and then the cached gamer state has to update.

For the test, I give the warlord 5 of item 501 up front. I press btnGreen and wait for the first build item to show "5", then press its build button. I wait until LocalCache.Gamer.GuildData.DailyPointBuildNumber reaches 1. Then I check that the account holds 3 of item 501, so this build costs 2, and that mill.Prosperity is 130. Those numbers depend on the first row of the build table and on the mill's starting prosperity, so the data has to match them. I'm waiting on the daily counter rather than on the item count because the counter is the signal that the round trip to the server finished.